The test classes for the recorder control each carry their own private copies of the same small helpers. One waits a bounded time for the expected recording or extraction events and then clears them. The other writes a temporary file of silent 16-bit 44.1 kHz stereo audio of a given length. Today those copies sit in several test files and are starting to drift. One version has a fixed 100 ms length and another takes a length in milliseconds. I want one shared version of each helper that every test uses, so that a fix or a change of timing applies everywhere at once.

In this test class there are two private static helpers besides `Events`. `Expect` pumps with `Host.PumpUntil` until the event list holds at least as many entries as expected, with the list joined as the failure message if that wait runs out, asserts equality, and clears it. `Input` calls `Path.GetTempFileName` and writes 17640 zero bytes, which is 100 ms of 16-bit 44.1 kHz stereo. A sibling test class carries identical copies of both. The message tests have their own `TempSound(int nMs)`, which writes `(int)(nMs * 176.4)` bytes. So there are five definitions of essentially two functions, and the temp-file one comes in two shapes.

The shared `Host` class already holds `PumpUntil` and is used by every test here, so it is the natural home. I'll move `Expect` there as a public static that calls `PumpUntil` directly. The body stays the same, which keeps the bounded wait and the failure message unchanged. For the file helper I prefer the parameterised `TempSound(int nMs)` over the fixed `Input()`, because it already serves the 1000 ms and 2000 ms cases in the message tests and covers 100 ms too. Keeping `Input()` as a thin wrapper would just preserve a second name for the same thing. `Host` will need `System.Collections.Generic` for `List<string>` and `System.IO` for `Path` and `File`.

The one edge worth checking is that `TempSound(100)` produces exactly what `Input()` did. 100 × 176.4 is 17640 in exact arithmetic, but 176.4 is not exactly representable in binary. If the product came out a hair under 17640, the `(int)` cast would truncate it to 17639. The tests treat 17640 bytes as 100 ms elsewhere, for example with the memory buffers and `SendDataToQueueRaw`, so I should verify the product lands at 17640 and does not fall just below. If it doesn't, I'd round instead of truncating. That would be a behaviour change for the message tests too, so I'd look at their lengths as well.

Beyond this class, I need to update the sibling class in the same way: drop its copies, switch its `Input()` calls to `Host.TempSound(100)`, and prefix its `Expect` calls with `Host.`. The message tests drop their private `TempSound` and call `Host.TempSound`. I'll also tidy the stray blank line after the field declarations in both recorder test classes. The `Events` helpers stay per class for now, since their subscriptions differ: one also listens to extraction events.

No new test is needed. The existing facts must keep passing with identical event sequences, for example "started", "stopped True" and the extraction percentages followed by "done 0" or "done -1". They must also keep the same expected durations, such as 150 after the queued sends, which confirms the moved helpers behave exactly like the copies they replace.